The editor unit tests set the loaded scenario's code generation version to the product-specific string "4.1-SimMan". They should use a plain "4.1" instead. That way they test only the major.minor version the editor relies on, and do not depend on a particular suffix.

The test setup and the test that builds a ScenEdit without the diagram both call setLoadedScenarioCodeGenVersionString with "4.1-SimMan". The method keeps that string and sets the scenario version from its leading major.minor. Its doc comment uses "4.1-SimMan" as the example, which ties the tests to one product name. What these tests need is only a valid major.minor, since createFrame and the other editor calls probably care only about the scenario version. I plan to pass "4.1" in both places. I will also reword the doc comment to describe the format generally, as a leading "major.minor" plus a suffix, instead of naming SimMan.

The edge case is a version string with no suffix at all. I still need to check that the method's parsing accepts a bare "4.1" and does not expect a separator after the minor number. The tests should show that setup succeeds with the plain version, and that createFrame still returns a frame whose Parent is null when the diagram is disabled.